This model file no longer builds against the shared libraries it depends on. The level-generation routine it calls to round the world coordinate box now expects one more argument. The relative-path helper is no longer reachable by its bare name. The slice instruction member meaning "applies to every entity" has been renamed. Please bring the three call sites in line with the current APIs so that the project compiles again. The world box rounding, the relative-path conversion on save and the slice reference mapping should all behave exactly as they do today.

Three places in this file are out of step with code it calls. The world coordinate box setup copies BoundingBox and then calls LevelCalculations.GenerateLevels once per axis. Each call passes the axis min and max ByRef so they are overwritten with rounded values, and it passes only five arguments. The path conversion calls Relative_File_Path with no qualifier. The reference map builder compares slice.SliceInstruction with ModelSlice.SliceInstructionType.All. Each of these probably fails to compile now because the target changed.

For GenerateLevels, I read the new last parameter as an output, most likely a count of intervals filled in ByRef. This method only needs the rounded bounds, so I'll declare one local Integer and pass it to all three calls, and never read it. Separate variables per axis would add noise for no gain. I still need to check that the parameter really is an output and not an input the routine relies on. If it is an input, an uninitialised zero could change the rounding, and then I'd need to supply a meaningful value.

For the path helper, the smallest fix is to qualify the call as SYMENIAUtilities.Miscelllaneous.Relative_File_Path, which matches where it now lives. An Imports line would also work, but it could bring other names into scope and cause ambiguity across this large file. The odd spelling of the module name is what the call has to use. The unchanged-path early return and the ".\" prefix logic after it stay as they are.

For the slice, I'll compare against SliceInstructionType.Everything. This is a rename, so a slice flagged that way should still pick up mesh, grid and volume keys in AddToReferenceMap. I should make sure no other use of the old member name is left elsewhere in the file. Tests should pin three things. First, the world box still comes out rounded on every axis and contains the original bounds. Second, a saved path under the model folder still becomes relative, and one that can't be made relative stays unchanged. Third, a slice set to Everything is recorded as referencing every mesh, grid and volume.